The test classes that derive from MachineTest each declare their own copies of the registry paths for the Services key and the Session Manager Environment key. Some tests also spell those paths out inline. Consolidate them so that every test refers to one shared definition, and a path change has to be made in only one place.

Right now ModuleTaskTests and BaseTaskTests each define a private c_services and c_environment. In this file, PathEntryIsAddedOnceAndRemovedWithItsSeparator declares a local c_environment, and MaestroServiceStopsOnlyWhenTheAgentIsInstalled spells out the full DMPerfss key twice. Another test file has the same problem with the DcsStart key. All of these classes derive from MachineTest, so I'll declare both strings once there as protected constants and let every subclass inherit them. A separate static holder class would also work, but it would force every call to be prefixed with the class name, and there is already a natural base class.

Once the base defines the constants, I have to delete the local and per-class declarations. Otherwise they hide the inherited members, and the per-class ones produce warnings. c_services ends with a trailing backslash, so it can be joined directly with "DMPerfss" or "DcsStart". I'll leave c_initiator and c_transports in BaseTaskTests alone, because only that class uses them. None of this changes test behaviour: the tests should set and read exactly the same registry values as before.